On the settings help screen, the BGM switch press should make the "Decide" sound at the player's SE volume, like other buttons. With BGM switched off, dragging the BGM volume bar must not make the title music audible. Both need test coverage.

The settings test already presses the help screen's BGM switch with "TouchHelp1". It checks that SoundManager's BGMFlag drops to false and that the icon changes to "button_bgm_off". It says nothing about the sound that press makes, or about what the BGM bar does to the playing music afterwards. Two things need pinning. The switch should sound "Decide" at the SE volume, which is 0.25 in this setup, not at a fixed or BGM-derived level. And moving the BGM bar while BGM is off must only store the new level, without pushing it onto the source playing "TitleBGM". Otherwise the music comes back even though the flag is off.

I check the AudioSources on the SoundManager rather than any internal field, because the audible volume is what matters. I take the first source as the BGM channel, which is probably how SoundManager orders them; that still needs a look. Then I touch the bar at 200 units right of centre. That source should still hold "TitleBGM" at volume 0. The rebooted scene should still read the saved BGMVolume of 0.75, so the stored level is kept and only the output is muted.